In the solver panel code, the local variable that holds the result of GameData.GetTileBehaviour is named tileGo, as though it were a GameObject. It is really a tile behaviour. The name should say what the variable holds, so readers don't misread how the tile statistics overlays get attached to tiles.

In the loop over the solver statistics, Player tiles are skipped. For every other tile, the code looks up the tile's behaviour through GameData.GetTileBehaviour, instantiates TileLocalDetailsPrefab, parents that instance to the behaviour's transform with worldPositionStays false, and initializes its TileStatisticBehaviour with the aggregated value. The variable is called tileGo, but the lookup returns a behaviour, not a GameObject. The call to .transform works on either type, so the wrong name goes unnoticed, and it leads readers to think of GameObject semantics.

I am renaming it to tileBehaviour. I am not adding a .gameObject hop, because parenting to the component's transform is already correct. This is part of a wider pass that replaces unclear local names (atr, sr, tile, defenceMaximum) in other files. Nothing else in this method changes, and behaviour stays identical. A test only needs to confirm that each non-Player tile still receives its statistics child with the right values.